The console driver's "hold a key for N frames" step exists only inline in Main, and the tests keep their own copy of the same logic. The two can drift apart. Tests should drive the game exactly the way the console does, so what they check matches real play.

Today Main parses a line like "d 60" and then runs the step itself. It clears Input.held and adds the parsed KeyCode unless the word is "-". It then calls Engine.Frame up to the given count, stopping early once SceneManager.loaded becomes non-null. The test helper sets Input.held on its own and loops over Engine.Frame, so the same behaviour is written twice.

I'll lift the step into a public static method on Game that takes a nullable KeyCode and a frame count. Main will call it with null for "-". I'll assign a fresh set to Input.held rather than clearing it; that should be fine, but it is worth checking that nothing keeps a reference to the old set. The test helper will call the method with one frame at a time so it can still record the fade alpha after every frame, and its own scene-loaded check still ends the loop. A test should show that holding stops early when a scene loads, and that passing null leaves no key held.